In `SetBarColor`, the two color lookup indices are named `index` and `index2`. The names don't say which bar each one is for, and one of them reads the palette in reverse. Rename them so it is clear which index colors the tension bar and which colors the progress bar. Behavior must not change.

`SetBarColor` picks a color from `barColors` for each bar. For the tension bar it scales `tensionBarFill.fillAmount` by the palette length, clamps the result between 0 and `Length - 1`, and truncates it to an int. The progress bar does the same with `progressBarFill.fillAmount` but subtracts the clamped value from `Length - 1`, so it walks the palette in reverse. Both values are stored in locals called `index` and `index2`. When reading the color assignments it is easy to mix them up, especially since only the second one is inverted.

I'll rename them to `tensionIndex` and `progressIndex` and leave every expression alone. That includes the clamp and the truncation order, so edge cases such as a full bar or an empty palette behave exactly as they do now. I considered a small helper function, but two locals don't justify one. Because the names are local, nothing else in the project needs to change. A test only needs to confirm that the colors come out the same for representative fill amounts.